The rigidbody group payload writer hard-codes the group size cap and the per-entity flag bits as raw literals, repeating the payload's bit layout by hand. The writer should use the payload's own definitions of that layout so encoder and decoder cannot drift apart, with no change on the wire.

Right now the writer caps the group at `Math.Min(extended.serverGroup.Count, 255)` and casts to a byte. Per entity it ORs `0b00000001` into the flag when `prgCNG.IsMoving()` is true and `0b00000010` when `constrainedUpRight` is set, with a comment explaining that layout. Those literals mirror a layout that the payload type probably also describes for its reader, so a change on one side could silently break the other. I'll use `byte.MaxValue` for the cap, which ties it to the byte the count is stored in. For the flags I'll use `ExtendedRigidbodyGroupPayload.MovingBit` and `UprightBit`, which should already exist on the payload type, since nothing outside this file changes.

I still need to check that those constants hold 1 and 2 and that their type works with `flag |=`. Their values must be constants that fit in the flag's type. The reader side, wherever it decodes the flags, should probably use the same constants. The values are unchanged: `byte.MaxValue` is 255, so the cap and the serialized bytes stay the same. A test should serialize groups covering all four combinations of moving and upright, plus a missing entity, and check that the flag bytes are 0, 1, 2, 3 and 0. It should also check that a group larger than 255 is still capped at 255.